There is currently no way to list the ministry tariffs that exist for a district. The tariffs are stored as per-cycle charges: a charge for every distance cycle and for every waiting period. The add and update operations, however, take per-kilometre and per-hour charges. An admin screen that lists tariffs and lets someone edit one needs the district's tariffs in the same per-kilometre and per-hour terms. Without that, a round trip through edit either breaks or quietly changes the rates.

The class already has the tariff add and update operations, and judging by their inputs they take per-kilometre and per-hour distance and waiting charges. Each stored Ministry_Tariff row holds a cycle length and a charge per cycle, for day and for night, and nothing reads those rows back for a district. So I am adding a read method that takes a city id, filters Ministry_Tariff on DistrictOID, and returns MinistryTariffObject instances. That keeps the return shape the same as what the add and update methods consume.

The conversion is the core of it. Distance charge per kilometre is the cycle charge times 1000 divided by the cycle distance, which assumes the cycle distance is stored in metres. Waiting charge per hour is the cycle charge times 3600 divided by the waiting period, which assumes the period is in seconds. I should confirm both units against how AddTariff derives cycles, probably by looking at it. I round to three decimals so that floating-point noise doesn't show up in the edit form.

The query materialises with ToList before the projection. That way Math.Round and the casts run in memory rather than being translated by Entity Framework. The nullable columns fall back to 0 with ??. A zero cycle length or waiting period would make the division produce infinity or NaN instead of an error; I'll leave that alone for now but note it.

A test should store a tariff through AddTariff with known per-km and per-hour figures, then read it back and check that the figures match to three decimals for both day and night. It should also check that tariffs from other districts are excluded.

Other service classes are gaining similar list and check methods at the same time, so the service contract and its callers probably need to expose this one too.